In the nurse special-record view, once one record is skipped because it falls within the hour threshold, every later record in the same call loses its red warning marking. Also, a record with no signer data fails when its first row is drawn. Warnings should apply per record, and unsigned records should display without error.

When the elapsed hours are below tempINT, the loop sets blnWarn to true and continues, and nothing clears it again. Since the red-marking checks all require blnWarn to be false, a single skipped record suppresses highlighting for everything after it. The skip also bypasses whatever advances intCount, so the later loop over objsplitList, which is gated on intCount, probably lines up with the wrong entries. I'll increment intCount before the continue and reset blnWarn to false at the end of each record iteration. That way the flag still covers the record handled right after the skipped one, and the comment should say that. Resetting it at the very top of the loop would clear it before that next record could use it.

Separately, when sign reaches 1 the code indexes objSignerArr[0] without any check. I'll require the array to be non-null and non-empty first, so the signer's last name is simply left off. Tests should cover three cases: a record skipped by the hour threshold followed by two overdue records, where only the first of the two loses its marking; the alignment of the split list after a skip; and a record with a null signer array and one with an empty array.